The UI revision test suite still carries requirement codes like J35 and J36 in test names and class summaries. These codes point to a numbering that nobody reading the tests can look up, and they make the names longer and noisier. Strip them so that each test name and summary says what is checked in plain words. Do this consistently across all the revision test classes.

In the efficiency indicator tests, the class summary begins "The efficiency indicators (J35, J36)". Three test names carry a prefix: J35_IndicatorsOfTheInspectorateGroupedBySection_AndAllOnes, J36_RecalculatesFromInspectionsAndViolations_SavesAndShows and J36_WithoutScheduledInspectionsOrDecisions_AveragesAndSharesKeepTheirValues. Without the prefix, each name still says what it checks. I am only dropping the code. Keeping the rest of the names and the comment wording unchanged keeps the edit easy to review, and it avoids pulling in rewording that nobody asked for. The test bodies stay as they are.

The same cleanup applies to the other revision test classes. That covers the plan, inspection register, edit form, violation and print tests, including the Russian summary in the print tests. I need to check that removing the prefix does not make two methods in the same class share a name. In the plan tests, for example, several J2_ methods become separate names, so I will confirm they stay distinct after the rename. Otherwise the build breaks, or xUnit reports become confusing. Nothing new needs a test here. The suite should simply compile and run with the new names, and a search for leftover J-codes in test names and summaries should come back empty.